WalletItemCustomProperty can't be constructed from managed code right now. The only constructor is internal and wraps an existing native reference, so nobody can write new WalletItemCustomProperty(name, value) the way the WinRT API documents. The projection already has the activation callback class and its argument struct for the two-string factory method. What's missing is the public constructor and the code that actually calls the activation factory. Please expose a public constructor that takes a name and a value and creates a real native instance through the class's activation factory, so wallet code can create custom properties directly.

Right now WalletItemCustomProperty has only an internal constructor that takes a WindowsRuntimeObjectReference and hands it to the base. A nested CreateWalletItemCustomProperty_2 class exists with a static Instance, and there's an args type named CreateWalletItemCustomProperty_2Args. But the callback doesn't implement Invoke, and nothing on the class routes a user's strings into it. So the type can only be obtained from native code and never created by a caller. Sibling types like WalletVerb, EmailRecipient and ProductPurchaseDisplayProperties have the same gap and need the same treatment.

I'll follow the pattern the base class already expects. The public constructor (string name, string value) packs its arguments into a CreateWalletItemCustomProperty_2Args and chains to a private constructor. That private constructor calls the base overload, passing the callback instance, the IID of IWalletItemCustomProperty, agile marshaling, and a WindowsRuntimeActivationArgsReference built with CreateUnsafe(ref args). Going through a private constructor keeps the args struct on the stack for the whole base call, so the unsafe reference stays valid. I'm not boxing the arguments or adding a separate static creation helper, because the base type and the callback type are clearly designed for this by-ref handoff.

Invoke does the real work. It reads the args back with GetValueRefUnsafe and gets the factory pointer from a lazily cached activation factory for "Windows.ApplicationModel.Wallet.WalletItemCustomProperty" with the IWalletItemCustomPropertyFactory IID. It converts both strings to HSTRINGs and calls vtable slot 6, which is the first method after the IInspectable slots and takes (this, name, value, out retval). Then it throws on a failing HRESULT and only assigns retval on success. Both HSTRINGs are freed in a finally block, so a failed call doesn't leak them. The factory property assigns into a backing field named _walletItemCustomPropertyFactory. I need to confirm that field is declared on the class, or declare it, since WalletVerb uses its own `_factory` field for the same purpose.

Edge cases: null strings should go through HStringMarshaller.ConvertToUnmanaged, which probably maps null to an empty HSTRING. That needs checking against the marshaller rather than assuming. If the factory call fails, the exception surfaces from the public constructor and no half-built wrapper escapes. retval is set to null up front so the out parameter is always assigned before any throw.

A test should construct WalletItemCustomProperty("k", "v") and check that Name and Value read back as given. That proves the strings went to the right parameter positions in slot 6. It should also construct several instances to exercise the cached factory, and check that constructing with empty strings doesn't throw. Matching tests for WalletVerb(name) and EmailRecipient's overloads would catch a wrong slot or argument order in those siblings.